Each time a shopping page appears, it starts listening for cart-count changes to update its cart toolbar item, but it never stops when the page disappears. Listeners pile up over repeated visits and keep running for toolbars that are gone. Each appearance should leave exactly one live listener.

When the view-cart toolbar is registered, the view model calls RegisterViewCartToolbarItem and attaches an anonymous lambda to its own PropertyChanged event. That lambda reacts when the property name matches what CartItemsCount's setter passes. UnregisterToolbar only clears Page.ToolbarItems. Because the lambda is anonymous, nothing holds a reference to it, so it can never be removed. Every appear/disappear cycle adds another handler that keeps firing on cart changes.

I will keep the handler in a private PropertyChangedEventHandler field, assign and subscribe it in one expression, and unsubscribe it in UnregisterToolbar after clearing the toolbar. Unsubscribing while the field is still null does nothing, so calling unregister before any registration stays harmless. If registration ever runs twice without an unregister in between, the field is overwritten and the first handler still leaks. I probably need to confirm that appear and disappear always come in pairs. A test should appear and disappear several times, then change CartItemsCount and check that the count update runs exactly once.